The object card's editor-template selection still uses the old `MAttrType` member names `Long`, `Datetime` and `Organisation`. Those no longer match the attribute type enum the client now uses. Cards must keep choosing the long, date and org-unit editors for those attribute types.

The template selector switches on `MAttrType` and returns an editor template from `CardEditorTemplates.Instance`. Right now it matches `Long`, `Datetime` and `Organisation`. The enum it compiles against probably names these `Int64`, `DateTime` and `OrgUnit` now. Sibling code elsewhere is being moved onto the same names, such as `OrgUnit`, `DateTime` and `UserState`, along with other renamed enums such as `ChatKind.ObjectRelated` and `MessageType.TextMessage`. So I rename the case labels and keep each branch body as it is. `Int64` still returns `LongEditTemplate`. `DateTime` keeps its read-only and configuration check before choosing between the extended and plain date templates. `OrgUnit` still returns `OrgUnitEditTemplate`.

I could add a mapping layer to keep the old names, but renaming keeps this switch consistent with the rest of the client. Because this is a switch, two case labels that resolve to the same enum member will not compile. I need to check that no other case here already uses one of the new names. A test should confirm that Int64, DateTime (both read-only and editable) and OrgUnit attributes each get the expected template.